The job bill form is effectively empty. Opening a job bill shows none of its header data (code, customer, title, contact person, phone, address, delivery time, project), and nothing a user types is written back to the bill before saving. The form also lacks the "more" menu: there is no way to start a new job bill from it, or to jump to the bill's send-and-get, production log, problem, usage, outsourcing, logistics and per-user assignment screens. The form should show and let users edit these header fields, keep code and customer fixed, and offer the related screens only once the bill has been saved.

Right now the job bill form does almost nothing of its own. It exposes `CurJobBill`, which casts `CurBill` to the PPM `JobBill` model, and `IFormBill.OnAntiCheckVerifying`, which returns true. It has no constructor and no `InitializeComponent`, so it has no controls, and it does not override `OnFill`, so nothing moves between the model and the screen. It also has no override of `OnBuildMoreButtons` or `OnResponseMoreButtons`. A bill created through the new-job-bill form therefore opens as a blank window that cannot be edited in any useful way.

For the layout I want a header `PanelControl`, docked to fill, holding eight `DXTextEdit`s with labels in two columns. The eight fields share the same label, edit and size pattern, so I will build them in a loop over parallel arrays of edits and caption texts. The loop works out each position from `i % 2` and `i / 2` rather than hard-coding eight blocks of designer code. Each edit gets the name "txt" plus its index. That gives tests a stable handle: the address edit is "txt5", and a test can find it with `Controls.Find`. Code and customer are set read-only because the customer is chosen on the new-job-bill form and the code is assigned, so neither should be edited here.

`OnFill` copies the bill's Code, Acc4CustomerName, Title, CustomerContactMan, CustomerPhone, CustomerAddress, DeliveryTime and Project into the edits. For the way back I attach one `EditValueChanged` handler to every edit. It returns early when `IsSystemFilling` is set, so that `OnFill` does not echo values back into the model, and also when there is no current bill. Otherwise it writes all six editable fields from their edits' `Text`. Writing every field on each change is a little redundant, but it keeps one handler instead of six and cannot leave a field out of step. I still need to check that `DeliveryTime` on the model takes a string, because the handler assigns `txtDeliveryTime.Text` directly.

The more menu lists "NewLine" followed by the seven related screens. "NewLine" is always handled by calling the existing `bbiNewLine_ItemClick`. Every other key returns false when the bill is null or `IsNew`, because the related screens are keyed by the bill's code and an unsaved bill has no meaningful one. Each case builds the matching `EMSPresenter.PPM.EventArgs4PresentJobBillRelated…` object. Send-and-gets also carries the customer distance and address. Outsourcing gets title and customer name. Logistics additionally gets contact person, phone and address. An unknown key returns false.

This depends on other pieces. `FormJobBillNew` and `FormJobBillNew4CustomerSelector` need real constructors and layouts so that a bill can be created for a picked customer. The presenter has to expose the `PresentJobBillRelated…` methods, their event-args types and events, which I still need to confirm exist with those signatures. The `DevExpress.XtraEditors` using is required for `PanelControl` and `LabelControl`.

The tests should go end to end. The first saves a customer, opens `FormJobBillNew.Present()`, picks the customer in the selector, sets a title and commits. It then types a new address into "txt5", saves, reloads the bill from the server and checks CustomerCode, Acc4CustomerName, Title and CustomerAddress. That proves the fill and write-back paths agree. The second subscribes to the produce-logs presenter event and checks that, on a freshly created and still unsaved bill, `OnResponseMoreButtons` for "ProduceLogs" returns false and raises nothing. Ideally it also checks that after saving the call returns true and the event carries the bill's code.